The code that loads a company product's SKUs, barcodes, season, business line and prices no longer compiles. The entity set on the data context it queries has been renamed to the singular form. It should load the same related data through the renamed set so the build works again.

Right now this method eager-loads the SKUEmpresa rows for a given prodempresa twice through context.SKUsEmpresaSet. The first query includes SKU.Producto.Temporada, SKU.Producto.LineaNegocio and CodigosBarras. The second includes Precios with their ListaPrecio. Both filter on IDProductoEmpresa and call Load() so the entities end up in the context. The context's set is now called SKUEmpresaSet, in the singular like the entity, so the old name no longer resolves.

The smallest correct fix is to point both queries at SKUEmpresaSet and leave the Include paths, filters and Load calls alone. I could instead add an alias property on the context under the old name, but that keeps two names for one set. Other places that use SKUsEmpresaSet probably need the same rename, so I still need to search for them. A test should check that after loading, each SKUEmpresa for the product has its barcodes, season, business line and prices with their lists populated.